The authorization handlers decide admin and rescue-login access from two ephemeral permission flags, but the flags have opaque names that say nothing about what they mean. Different handlers also read the same concepts under different unclear names. That makes the checks and their comments hard to read and easy to get wrong. It also makes reviewing the Deny versus NotApplicable logic harder than it should be. I want the flags to carry names that say plainly "user is a server web admin" and "admin is signed in via rescue login". Every handler should use them, and authorization results must stay exactly as they are.

Two closures in this file read the ephemeral permissions. The initiator check in InitiatorClosures branches on the initiator first. A System initiator can only be authorized when its subtype tag is 5, the SystemModule case, and it never looks at any ephemeral flag. Every other initiator is authorized when `EphemeralPermissions.dae` is true and gets NotApplicable otherwise. The admin check in AdminAuthorizationClosures is gated on `daf`, and NotApplicable comes back when `daf` is false, whether or not rescue login is demanded. When `daf` holds and `requireRescueLogin` is set, it authorizes on `dae` and otherwise returns an explicit Deny with the reason "User must be signed in via Server Monitor".

The logic itself is fine. The trouble is that nothing in `dae` or `daf` tells a reader which flag is admin and which is rescue sign-in. The doc comments and inline comments repeat those names, so they do not explain anything either. Other handlers read the same two concepts through `fww` and `fwv`, so anyone tracing admin access across the connectors has to hold a private mapping in their head. The one place where a wrong guess really matters is the explicit Deny, because that Deny stops later checks from granting the request.

I will rename the fields on the ephemeral permissions type to IsServerWebAdmin and IsAdminRescueSignedIn, and update every reader to match. I could add descriptive local variables or wrapper properties in each handler instead. Some code already does something close to this: the file picker check copies the flag into a local called `isEphemeral`. But that approach leaves the opaque names as the real source of truth, and each handler would be free to pick its own alias. Renaming at the type gives one vocabulary everywhere, and the compiler points out every reader I would otherwise miss.

This must be a pure rename. I will keep the `== true` comparisons and the nesting exactly as they are. NotApplicable has to stay the result for a non-admin even when rescue login is required. The tag-5 test and the rule that system initiators never consult the rescue flag must stay intact, as must the Deny reason text. The comments need the new names as well, or they will describe fields that no longer exist.

Beyond this file, the connector handlers that read `fww` and `fwv` have to change too: the admin checks, the ephemeral access and ACL-item checks, the system initiator check and the file picker checks. Probably other projects that build the ephemeral permissions record need updating as well. I also still need to check whether this record is serialized or bound by field name anywhere, such as a session store, JSON, or anything reflection-based. If it is, the rename would change the wire or stored shape and would need a compatibility step.

Tests should lock down the full truth table of both closures under the new names. For the admin check, a non-admin gets NotApplicable both with and without `requireRescueLogin`. An admin without the rescue requirement follows the existing path. An admin with the requirement and the rescue flag is authorized, and one without the flag gets Deny carrying the Server Monitor reason. For the initiator check, a SystemModule initiator is handled by the module match. Other system subtypes get NotApplicable even with the rescue flag set. Non-system initiators are authorized exactly when IsAdminRescueSignedIn is true.